When a barcode element's Left or Top property holds a fractional value such as "12.5", positioning it on the canvas throws an exception, so the element cannot be placed. The same failure occurs in both places where a panel is positioned from these properties. Fractional values are legitimate positions, and elsewhere in the same flow they are already accepted. Left and Top should accept fractional values wherever they are read, so that existing integer positions keep working and fractional ones no longer crash the designer.

There are two places that look up the "Left" and "Top" entries in `_view.SourceCollection`, cast them to `TextItem`, and parse `TextValue` with `int.Parse` before calling `Canvas.SetLeft` and `Canvas.SetTop`. One positions `barCodePanel` and the other positions `stkpanel`. `int.Parse` rejects anything with a decimal part, so "12.5" throws a `FormatException`. The existing note in the first spot says that a later pass in the same flow would accept the same input. So the early int parse is the only thing rejecting valid data.

`Canvas.SetLeft` and `Canvas.SetTop` already take a double, and the int was only being widened, so the simplest consistent fix is `double.Parse` in all four places. I'm not adding rounding or a TryParse fallback here. Rounding would lose precision that the later pass keeps, and a silent fallback would change the error behaviour beyond what is asked. I'll rewrite the explanatory comment so it states that both passes now parse the same way, rather than describing a failure that no longer exists. Both call sites have to change together, or one panel type keeps crashing.

Edge cases: integer strings like "10" still parse identically. Empty or non-numeric text still throws, as it did before. `double.Parse` follows the current culture, so a decimal comma versus a decimal point probably behaves the same as in the later pass, but I should confirm that pass uses the same overload. A test should set Left and Top to "12.5" for both panel kinds and assert that the canvas positions are 12.5 with no exception. It should also check that integer inputs are unchanged.